When the macro status dialog executes a macro, the Status cell of each row should read "Running" only if a model explorer is available to actually run it. Without an explorer it should stay blank, so users are not told a command is running when nothing will carry it out.

MacroStatus takes a model, a ConnectMacro and an optional ModelExplorer, which can be Nothing. Clicking ExecuteMacro after PrepareMacro should move rows into a running state, but that state only means something if an explorer exists to drive the commands. Marking rows "Running" with no explorer would leave the grid showing work that never progresses. I want the running mark to depend on the explorer being present. This is better than blocking execution or throwing, because a dialog opened without an explorer should still load and display cleanly.

To pin this down, I am adding a theory with True and False cases. It builds a macro holding one device group with a single command, shows the form, prepares the macro and clicks ExecuteMacro. It then asserts that row 0's Status cell reads "Running" with an explorer and "" without one. The explorer is created in the Using block in both cases so disposal is the same. I still need to check how the executing code in MacroStatus handles a Nothing explorer.